Several tests simulate a fresh login after saving by repeating the same three steps: clear the player Dao heap entries, run the load-player-data job, and rebuild the inventory. The copies drift apart, so a change to the login sequence has to be made in every copy. These tests should share one definition of that sequence.

Right now three test sites each inline the same steps. They loop over TransactionSetting.PlayerClassFullNames calling HeapManager.Remove, then ModelJobTests.Run the CreateLoadPlayerDataJob with "LoadPlayerDao" and an Assert.Fail error callback, then call InventoryModel.Initialize. Two of the sites pass a 20000 ms timeout to Run. The third relies on Run's default, and that default is probably 10000, but I should confirm it. One site spells out the full Landetix.Model.Inventory namespace.

I'll put an internal static helper on ModelJobTests, where Run already lives, so the shared pieces stay together. It takes a milliseconds parameter defaulting to 10000 so each caller keeps the timeout it has today. The site with the logInAgain early return becomes a single conditional call. The helper has to exist on ModelJobTests for the callers to compile. The existing tests that check Money and inventory counts after re-login already pin the behaviour, so they should pass unchanged.